Set_Appserver and the channel wrapper take two parameters named valueA and valueB. Nothing in the signature says that the first is the app server's host and the second its port. Only a doc comment on the wrapper says so, and callers keep having to look that up. The names should state their meaning, and behaviour should not change.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IBridgeService> from them. The reconnect path replays Set_Appserver with the stored fields before it logs in again. ServiceWrapper puts the two values into net.tcp://valueA:valueB/ followed by the contract name, so valueA is the host and valueB the port. Only its doc comment spells that out.

I'll rename the parameters to host and port everywhere they appear. That covers the interface declaration, the implementation, the two stored fields (now g_host and g_port), the reconnect call and the ServiceWrapper constructor. The wrapper comment no longer needs to explain the mapping, so I'll cut it down to the endpoint format. I'm keeping port as a string, not changing it to an int. Changing the type would alter the contract and every caller, and it would raise parsing questions that don't belong in a rename. I should still check whether any caller passes arguments by name, for example through COM, because those calls would break. There is no behaviour change, so existing connection and reconnect tests should pass unchanged. A useful check is that the endpoint address is still built as net.tcp://host:port/ followed by the contract name.